The callback relays that read a managed handler out of a native object go through a helper and handle type whose names, `bwwy` and `msclr.vk`, say nothing about what they do. That makes these callbacks hard to read and review. They should read clearly as fetching a GC root handle, with their behaviour left as it is.

In the features-changed relay, the code takes `self`, adds 8 bytes, casts that address to a `msclr.vk*`, and passes it to `bwwy`. It then casts the returned handle's `Target` to `kudu.FeaturesService.OnFeaturesChangedDelegate`. A null target skips the raise, and a target of the wrong type makes the cast throw. Nothing here is broken. The problem is that the names are unclear, so a reader cannot tell that this is a GC root lookup. The same pattern repeats across the conversation, presence, settings and contacts relays.

I am renaming the helper to `GetGcRootHandle` and the type to `msclr.GcRoot` everywhere, not just here. Renaming one call site would leave mixed names. Every declaration and use of `bwwy` and `vk` in the project needs to change with them, and that still needs a check. The 8-byte offset, the checked arithmetic, the cast and the null check all stay as they are. A test should confirm that an empty handle still drops the event, and that a registered delegate is still invoked.